In the labelled cave, the item placer event puts an old map in a room of its own, but the father cannot properly take it. Walking up to the map and pressing the interaction key should put exactly one old map into his inventory, and the screen should say "You found". Today the map is set up like an item meant to be thrown into the level, not one lying where it was placed, so picking it up does not work as it should. This breaks the whole point of the item placer room.

Right now the boot code takes the first ItemProceduralNarrativeData from the ItemPlacerProceduralEvent's "datas_". It builds the event room chunk from its tile container and tag asset, then passes its pItemAsset to the general Item helper with the name "Old map" and the extra string "old-map". That helper probably fits items that are thrown or dropped into a level. The map, though, lies where the placer put it and should be taken on purpose with the interaction key. Nothing in that path wires an interaction to the item, so pressing E next to it likely does nothing. It also still needs a look whether the inventory can find the asset by its GUID.

I want a small helper dedicated to placed items rather than adding flags to the general one. The two setups differ in what the prefab carries, and mixing them would make the general helper harder to read. The new helper fills the handle's "display_name_" and "guid_" with the name, builds a prefab with a PooledObjectComponent and an InventoryItemComponent whose "sprite_renderer_" is a fresh SpriteRenderer, and adds a child "Interactible". That child gets a trigger CircleCollider2D so the player's reach can overlap it, and an InGameInteractibleComponent whose "on_interact_" event targets the item's OnInteract_EventHandler. The item's "in_game_interactible_" points at that child. Then handle.Initialize(prefab, true) binds the prefab.

There are a few edge cases. "objects_to_disable_" gets an empty array rather than being left null, so the interaction handler has nothing to trip over. Using the display name as the GUID means "Old map" has to stay unique among identifiable assets, so I'll keep that in mind if more placed items appear. The inventory resolves items by GUID, so the handle must also be listed somewhere it can find it. For that I'll put an IdentifiableAssetCollectionComponent, holding just this handle in "assets_", on a GameObject named "Old map asset" under the parent. The call site then simply changes to PlacedItem(parent, item.pItemAsset, "Old map"), and the separate "old-map" string is no longer passed.

The test should start in the labelled cave and read the map handle from the active "Item placer" narrative. It should find the InventoryItemComponent whose name starts with "Old map", walk the father to it, and press E. Then it should assert that the inventory holds exactly one of that handle and that some UI Text reads "You found".